In the string encryption and decryption helpers, the in-memory buffer that collects the cipher output is held in a local named `Map`. That name suggests a dictionary or lookup table, not a byte buffer, so anyone reading or maintaining these routines has to stop and work out what it is. The local should get a name that says it is the memory stream. Encryption and decryption must keep producing exactly the same results as they do now.

Both routines follow the same pattern. They build a `MemoryStream` in a local called `Map` and wrap it in a `CryptoStream`, which is created with either `DES.CreateEncryptor` or `DES.CreateDecryptor` using the ASCII bytes of the key and `m_btIV`. They write the input bytes, call `FlushFinalBlock`, then read `Map.ToArray()`. For encryption that array becomes Base64; for decryption it is decoded as UTF-8. Then both streams are closed and disposed. Nothing is wrong with how it runs. The trouble is the name: `Map` hints at a key-value structure and hides that this is just the output buffer the crypto stream writes into.

I am renaming `Map` to `memoryStream` in both methods. That covers the declaration, the `CryptoStream` constructor argument, the `ToArray` call, and the `Close`/`Dispose` calls. The name matches the type and reads clearly next to the `CryptoStream`. The local `Stream` has a confusing name too, since it matches a framework type. I am leaving it alone so this stays a narrow rename and does not grow into a restructuring of the methods. The order of statements, the key and IV handling, the encodings, and the exception handling around each block all stay exactly as they are.

The variable is local to each method, so no other code in the project should reference it. Even so, the file should still compile cleanly once I am done. A test should fix a known input string and key and check three things. The encrypted Base64 output should be the same before and after the rename. Decrypting that output should return the original string. Both methods should still behave the same way when the key is invalid or the input is malformed.